In the method that opens the printer driver's settings dialog, some locals are named with a leading underscore: the success flag and the buffer holding the printer's current DEVMODE. Elsewhere in the class that prefix marks fields, such as the saved copy of the previous settings that goes back to the caller. Because of this, it is hard to tell at a glance which buffer the method owns and which one the caller must free. The locals should follow the normal camelCase style, with no change in behaviour.

The method calls DocumentProperties first to get the DEVMODE size, and a second time to fill a freshly allocated buffer. It then copies that buffer into _changedPrinterDevice, which is the pre-dialog snapshot the caller owns and later frees after RestorePrinterSettings. After that it shows the driver dialog on the original buffer. If the result does not mean OK, it frees the original buffer. If it does, it passes that buffer as pDevMode in a PRINTER_INFO_9 for SetPrinter and sets the return flag to true. A finally block closes the printer handle, and the flag is returned.

The trouble is the naming. _currentPrinterDevice and _retValue are locals, but their prefix matches _changedPrinterDevice, which the comments describe as handed back to the caller. In a method built around unmanaged memory, whether a pointer is local or stored on the instance decides who frees it. With the shared prefix, a reader can easily take the current buffer for instance state, or take the snapshot for something the method cleans up itself. The fix is to name the locals currentPrinterDevice and retValue, and to leave _changedPrinterDevice as it is, since the underscore fits there.

I am keeping this to a rename and not touching the memory handling, even though the ownership comments point to that area. Mixing a behavioural change into a naming cleanup would make both harder to review. Each use of the two locals changes by name only. That covers the two DocumentProperties calls, the CopyMemory source, the FreeHGlobal on the cancel path, the pDevMode assignment, the flag set in the OK branch, the declaration, and the return. Arguments, flags such as DM_OUT_BUFFER and DM_IN_PROMPT, and control flow all stay the same.

What I need to check is that nothing else in the class uses the names _currentPrinterDevice or _retValue. If a field with one of those names existed, the old locals would have been shadowing it. The new names could then quietly change which variable an unqualified reference resolves to. I should also make sure the new names don't collide with any parameter or other local in the method. I'll search the file and confirm the build passes. The change is confined to this one file.

There is no new behaviour to test, so the useful check is that existing behaviour holds. With a mocked or test printer, a cancelled dialog should return false and leave the caller a valid snapshot. A confirmed dialog should return true and apply the edited DEVMODE. If those paths are hard to automate because of the modal driver UI, a successful compile and a manual pass through both dialog outcomes is enough for a pure rename.